The converter's test classes each declare their own copy of the MadCap XML namespace. Each one also repeats the same XDocument.Load(Path.Combine(...)).Root idiom to read generated output. This duplication makes the tests harder to keep consistent. They should share one definition of the namespace and one way of loading converted files.

BookTests has a private static MadCap XNamespace holding the MadCap schema URI. Its Load helper combines the folder with the path parts, loads the document and returns the root element. TopicTests has an identical MadCap field and inlines the same load-and-take-Root pattern in several tests, including Body, the snippet and variable tests, the alias map and the glossary. If the URI or the loading behaviour ever needs to change, every copy has to be found and edited.

The Converted fixture is already shared by the whole "Converted" collection, and it already has static helpers like Read. So I'll give it a public static MadCap namespace and a static Load(folder, params parts) that returns the root element. BookTests then drops its field and uses Converted.MadCap, and its Load delegates to Converted.Load. TopicTests keeps a local MadCap alias pointing at Converted.MadCap, so its many MadCap + name usages stay short. Behaviour must stay identical: the path is built by combining the folder with the combined parts, and Root is returned. The existing assertions are what check this, and nothing new needs testing.